Every interaction step stores its interaction widget in an inherited field named `pfy`. The name is unclear and says nothing about what the field holds. We want that field to carry a descriptive name across all interaction steps, so the setup code in each step reads plainly.

Each interaction step's `InitWidget` calls `AddWidget` with its concrete widget type on `_interactionTrans` and stores the result in `pfy`. It then casts `pfy` to the concrete widget type, for example `Interaction_0x5df1_Widget`, to reach specific children such as `FixCharacter`. Later, `InitPageItem` passes `pfy.PageItems` into the `interactionstepcmds_page_items_configuration_complete` notification. The field is probably declared on a shared base class, because every step assigns it without declaring it. That means renaming it to `_interactionWidget` has to happen in the declaration and in every subclass together, or the build breaks.

This is a pure rename, so behaviour must not change: the casts, the `AddWidget` targets and the notification arguments stay the same. I'm not changing the field's type or adding typed accessors per step, since that would touch far more than naming. Other uses of `pfy` outside `InitWidget` and `InitPageItem` still need a look, including any in the base class. A clean compile is the main check. A quick run of one interaction step would confirm that the page items still register.